When an active ability that has switched its animation state ends, the player can stay locked out of moving, rotating, flipping the body or attacking. The skill end should give back whichever of these abilities the switch took away, so players are not left stuck.

Right now the end-of-skill path calls GeneralFuncOnSkillEnd, marks SkillReleaseState as NotWorking and resets SwitchAnimState to Origin. It never gives back the restrictions that were probably applied when the ability entered its switched state, based on CanWalkAfterSwitch, CanRotWAfterSwitch, CanFlipBodyAfterSwitch and CanAtkAfterSwitch. So if the skill ends while switched, whatever was locked for this gameObject stays locked. I'll check SwitchAnimState before the reset. If it is SwitchedState or NegativeSwitch, I call the matching Recover*ByGo method on MyPlayerOwner (RecoverCanMoveByGo, RecoverRotWByGo, RecoverFlipBodyByGo, RecoverCanFireByGo) for each flag that is false.

Keying on this gameObject matches how the owner probably tracks locks per source. The check has to happen before SwitchAnimState goes back to Origin, or the condition can never be true. It also avoids recovering locks that were never taken when the skill ends unswitched. I still need to confirm that switching back to Origin by other means doesn't already recover these, which would mean double recovery. A test should end a skill while switched with each flag false and check that movement, rotation, flip and fire come back. A second test should end it unswitched and check that nothing is recovered.